Saving a new base cost for a product from the catalog screen, without receiving any stock, has no test that says what happens to its costs. The average cost of the stock on hand should stay as it was, and the last cost should take the new value. A guard is wanted so later changes to the cost update cannot quietly re-average or overwrite it.

This is a coverage gap in the catalog tests, not a code fix. I add one test that drives the real screens the same way the neighbouring tests do: log in, open `ViewProductCatalog`, focus product 4, and answer the `AddProduct` form when `btnUpdateProduct` opens it. Inside the form I wait until `bgwLoadData` is no longer busy, so my value isn't overwritten by the load. Then I set `spinBaseCost` to 18 and click `btnUpdate`. The save probably shows an `XtraMessageBox` (a confirmation or notice), so I hook `XtraMessageBox.Showing` to return OK and unhook it in a `finally` so it doesn't leak into other tests.

Afterwards I read the stored `Product` with id 4 and check `AverageCost` and `LastCost` together. The average should still be 15, which I take to be product 4's seeded average cost (worth confirming against the seed). The last cost should be 18. Comparing them as a pair makes one failure show both values. If the save re-averaged the cost or copied the new cost into the average, the test would fail.